The dialogue options built in code are plain RectTransforms with text, so clicking them does nothing. Players (and tests) can only pick an option through code or keys. The two options should be real clickable buttons that trigger the first and second choice. Tests should then drive dialogue the way a player does, by clicking.

Right now the setup code builds the dialogue UI under DialogueGroup: a DialogueText, then Option1 and Option2 as bare RectTransforms, each with a TextMeshProUGUI child named "Text" and a "Keys" child. Nothing connects Option1 or Option2 to DialogueManager.SelectOption1 or SelectOption2. The choice methods exist, but the only way to reach them is to call them directly, which is what the tests currently do.

I'll create Option1 and Option2 as UnityEngine.UI.Button through the same Ui<T> helper. I'll wire onClick to dialogue.SelectOption1 and SelectOption2, and still put the "Text" child under each button's transform. The Keys lookup goes through option1Text.transform.parent, so it keeps resolving to the option object. This is better than adding click handling inside DialogueManager because the wiring stays in one place with the rest of the construction. Ui<Button> probably needs to add a Graphic for raycasts; that still needs a look. The tests should switch from calling SelectOption directly to Host.Click("Option1") and Host.Click("Option2"). That pins two things: clicking Option2 on the clown leaves the dialogue open and the player in activity, and clicking Option1 closes it. The pink hug loop should also be driven by clicks.